If the remote-support slave is closed before its reader has started the session, the close does nothing. The reader then goes on to connect to the remote support server and send the password anyway, leaving a session open that nobody wanted and that nothing will close. A close should always end the session, whether it comes before, during or after the connection is set up.

Right now the reader method creates its own ClientWebSocket and only then stores it in m_socket and s_remote before calling ConnectAsync. closeRemote reads m_socket, and if it is still null it skips the Abort and Dispose. So there is a window between constructing the WebSocketModbusSlave and the reader reaching that assignment. A close in that window sees null, returns, and the reader then connects and loops on ReceiveAsync while the socket stays Open, with nothing left to stop it.

I want the socket to exist as soon as the object does. So I make m_socket a readonly field initialized with a new ClientWebSocket. The reader only publishes it to s_remote and uses it, and closeRemote can drop its null check and always Abort and Dispose the same instance. A lock or a "closed" flag checked before connecting would also work, but each leaves a small race between the check and the connect. Creating the socket up front removes that race without extra state. The receive loop and its State check then read m_socket instead of a local. Because the field never changes, that is the same object.

Edge cases: if close wins, ConnectAsync on a disposed socket should throw and probably end up in the method's existing catch instead of starting a session. I still need to check what that catch does. Calling closeRemote twice now runs Abort and Dispose on a socket that is already disposed, and I should confirm that does not throw. A test should close the slave before the reader runs and assert that no connection or password is sent and the reader exits.